Two tests in JobTests, the ball walk test and the bed flicker test, can spin forever when the behaviour they wait for never happens, and that hangs the whole test run. They should fail quickly and clearly instead. The ball test should also not stop waiting before the walk has started.

BallStopsTheWalkAndCosts50Calories clicks at 3,3 and then loops in a do/while until Markers() is empty. If the markers never clear, it never ends. There is a second problem. The click alone may not have placed markers yet, and the do/while hides this because it always runs at least once. I'll issue "run 1" together with the click so the walk has begun. Then I'll use a bounded for loop, capped at 200 iterations, that checks Markers().Any() before each step. before needs an initial value of 0 since the loop may not execute. If the cap is hit, the calorie and distance assertions still run and should fail rather than hang.

The flicker test loops while renderer.color equals first. If Flickering never changes the colour, that loop never exits. I'll cap it at 40 steps and assert NotEqual(first, second) right after it. Without that assert, an unchanged colour would make the later Equal(second, …) check pass for the wrong reason. Whether 40 and 200 are generous enough for the real timings still needs checking against the flicker and walk speeds.